When linking an SNS account needs the player to choose between linked progress (the yes/no "select required" box), a server status reply that arrives meanwhile closes the connect panel before the player answers. The panel should stay open until the choice is made.

Right now on_receive_server_status unconditionally calls request_finish and then asks mgr_gui to show the start button. request_select_required opens a yes/no message box with this panel's gameObject as the callback target, routing to on_select_contents or on_select_past. If the server status comes in while that box is up, the panel finishes underneath it, and the answer probably goes to a panel that is already going away. I'll add a pending-choice flag on the panel. request_select_required sets it, and on_receive_server_status skips request_finish while it is set. I still show the start button either way. This is simpler than delaying or re-queuing the status handling.

The flag must be cleared, and the panel must finish, once the player answers. So on_select_contents and on_select_past need a look and probably need updating elsewhere in the file. A test should pin down that a status received during a pending choice leaves the panel up, and that answering closes it.